The deployed web server never learns which tenants it serves. It cannot open a tenant's database, and it cannot bring a fresh database up to date, so nothing prepares the database named by ConnectionStrings:MainDatabaseContext. Incoming requests also skip the per-tenant handling the other hosts use. The wanted outcome: the server knows its tenants (one, unless multi-tenant mode is on), can create and migrate its database, and resolves the tenant on every request.

Today the deployed Startup registers the web server, system manager and Schlage options, then the time provider, cache and the rest. It has no tenant settings, no configuration manager, no database locator and no migrator. In Configure, the pipeline runs routing, then authentication, then authorization, then the controllers. Anything that asks for an IDatabaseMigrator or a tenant's MainDatabaseContext therefore has nothing to resolve, and requests never pass through tenant resolution. I bind SSPMultiTenantSettings straight from _config. The tenant list then defaults to the single connection string unless MultiTenantMode is set. I register MultiTenantConfigurationManager as a singleton, call AddMultiTenantDatabase for the locator, and call AddPostgresDatabaseOperations for the provider's operations and migrator. I am reusing the existing extension methods rather than wiring DbContexts by hand here. That keeps this host consistent with the others. SQL Server operations are left out until they build, and a comment says so.

The middleware goes after UseRouting and before authentication, so the tenant is known before any auth logic runs. I should probably check whether auth actually depends on it. Tests should pin two things. First, against a fresh Postgres database, the migrator reports FreshStart on the first run and UpToDate on the second. Second, an unrouted request still returns 404 but carries no-cache, which proves the middleware ran.